The service still reaches the shared profile handler through the old "Fanalab" field name on PCThreadDeviceWheelMain. The handler is moving to the Velvalio naming, and its interface is already IVelvalioProfileHandler. The LED, button-LED, rev-LED, flag-LED and dynamic FFB populate and set paths in this file must use the new name so the project builds and reads consistently. Behaviour must not change: each path should read and write the same profile sections, at the same moments, as it does today.

In this file, every code path that needs profile data goes through the static PCThreadDeviceWheelMain._FanalabProfileHandler and calls FeaturePropertyGet(). It then takes one section of the result. The display LED populate path reads DisplayLedCopyGet. The button LED path reads ButtonLedProfileCopyGet. The rev LED paths read RevLedBaseCopyGet and RevLedWheelCopyGet. The flag LED path reads FlagLedCopyGet. Two setters read the profile twice. The dynamic FFB setter reads it once to edit DynamicFFBCopyGet, and again after the view model call so that CreateSettingPath gets the profile as it stands after SetPropertys. The display LED setter follows the same pattern around SetPropertyDisplayLedController.

The cause is a naming change, not a logic fault. The handler's interface is now IVelvalioProfileHandler, and the new flag LED view model takes an IVelvalioProfileHandler. The telemetry save and load code and the settings-path helpers in other files are moving to _VelvalioProfileHandler as well. Once the field on PCThreadDeviceWheelMain carries the new name, every reference to _FanalabProfileHandler here stops compiling. The work is to point each of these call sites at the renamed field and change nothing else.

The code suggests other options, and I'm turning them down. I could keep the old field as an alias that forwards to the new one. That leaves two names for one object and postpones the cleanup. I could pass the handler in through the constructor, as PCViewModelFlagLed does with its _ProfileHandler. That is a better design in the long run, but it changes how this class is built and wired, and it has no place in a rename. A direct one-for-one replacement keeps the change reviewable and keeps the static access pattern the rest of the file relies on.

The edge cases come down to keeping the ordering exactly as it is. The second FeaturePropertyGet() in the FFB and display LED setters exists so that CreateSettingPath sees whatever the view model call left behind. Both reads must still go to the same handler, and I must not merge them into one cached reference. In the display LED setter, the publish comes after the save step, and an exception anywhere before it skips the publish. That stays as it is. The integer-to-LED_PRIORITY_LEVEL casts and their comments stay as they are. The deviceHasDisplayLEDs, deviceHasRevLEDs and deviceHasFlagLEDs guards also stay, so a device without those LEDs still publishes nothing for them.

Other places need to change too. The field declaration on PCThreadDeviceWheelMain, and wherever it is assigned, still needs a look to confirm the new name and type. The telemetry profile serialiser's FeaturePropertyGet and FeaturePropertySet calls need the same rename. So do PrivateProfileChanged, SaveCurrentSettingsOnAppClose and the other save-as-default block in the service class. I'll search the whole solution for "FanalabProfileHandler" to catch any leftovers, including anything reached by reflection or named in log text. That matters because a missed reference in a file that is rarely built would only show up later.

For verification, the first check is that the solution builds with no remaining references to the old name. Beyond that, a test should confirm that each populate path fills its model from the matching section: button LED from the button LED section, rev LED base and wheel from their respective getters, and flag LED from FlagLedCopyGet. For SetFFBValues and the display LED setter, the test should confirm that CreateSettingPath receives the profile re-read after the view model call, not the earlier copy. A fake handler that returns different instances on successive FeaturePropertyGet() calls would show that clearly.